The UI tests for the option and variance swap trades each build their saved trade by repeating the full TradeDocuments.Saved call, with the product name, document type, master agreement and underlying written out by hand. Those same details already live in the option and variance swap test classes. If one copy changes and the other does not, the tests drift apart. The UI tests should reuse the saved-trade setup already defined in those classes.

In the variance swap tests there is a private static helper, saved(). It calls TradeDocuments.Saved with a new ReferenceData, "Index Variance Swap", "EQ_VS_IN_EU_2007", "ISDA2007VSEU", ".STOXX50E", Product and Details. The option tests have a matching private saved() for "Equity Share Option" and "TOTF.PA". The form-based tests already reach into those classes for VarianceSwapTests.Product, VarianceSwapTests.Details and OptionTests.Product. They still copy the rest of the arguments inline. Since that helper is private, the form tests have nothing else they can call. So the cause is visibility and nothing more.

The simplest fix is to make each helper internal and rename it Saved, which follows the casing of other internal members. Every call site in the two test classes then changes too: the read-from-XML, derived-strike, zero-strike, premium, payment-date and product-type tests. After that, the form tests call VarianceSwapTests.Saved() and OptionTests.Saved(). I could instead add a shared fixture class, but that would move the constants away from the tests that describe them, and the helpers already hold the correct setup.

Each call still creates a new ReferenceData, so the tests keep their isolation. The form tests still pass form and tabControl to Build themselves. No new test is needed. The existing ones should keep passing unchanged, which shows the refactor keeps behaviour the same.